The profile manager's private members are hard to read. The callback field and constructor parameter are spelled `profileloaded`, all lowercase, which breaks the camelCase used elsewhere in the class, such as `_getProfileFolder`. The dictionary that remembers which profile path is loaded for each id/channel pair is called `_table`, which says nothing about what it holds. Please rename these so the code explains itself and follows the class's naming style. Behaviour must not change: loading, the loaded callback, and `GetLoadedProfile` lookups should work exactly as they do now.

Right now `ProfileManager` keeps the loaded-notification callback in `_profileloaded`. Both constructors take it as a parameter named `profileloaded`. The other fields are camelCase, like `_getProfileFolder` and `_setProfileFolder`, so this one sticks out. Both load paths call `_loadProfile(path, id, channel, ...)`, with `true` in one and `autoCreate` in the other. When the result is `LoadProfileError.None`, each path stores `path` under `KeyOf(id, channel)` in `_table` and then invokes the callback. `IProfileManager.GetLoadedProfile` reads the same dictionary and falls back to `string.Empty`. The name `_table` forces a reader to trace these writes to learn that it maps a device/channel key to the currently loaded profile path.

The fix is a plain rename. I'll use `_profileLoaded` for the field and `profileLoaded` for both constructor parameters. I'll use `_loadedProfiles` for the dictionary, since that says what it holds. I'm keeping the dictionary's type, the key scheme from `KeyOf`, and the comment about `GetLoadedProfile`. I considered going further, for example switching `ContainsKey` plus the indexer to `TryGetValue`, or merging the two nearly identical load blocks. I'm leaving those alone so this change stays purely about naming and is easy to review.

Every occurrence has to move together: the field declarations, both constructors, both successful-load branches, and the lookup in `GetLoadedProfile`. All of these are private to the class. The only thing visible from outside is the constructor parameter name, so I should probably check for callers that pass `profileloaded:` as a named argument. A search for the old names should turn up nothing afterwards.

The rename changes no logic, so existing behaviour tests should still cover it. If there aren't any, a test should establish three things. After a successful load, `GetLoadedProfile(id, channel)` returns the path that was loaded. The callback receives that same path exactly once. An id/channel pair that was never loaded returns an empty string.